Scanning a vehicle registration card often fails to decode. The scanner sends the card's text in several chunks, and each chunk is decoded on its own as if it were a whole card. Each scan should be decoded once, as a complete card.

The data-received handler of the scanner decoder skips only Eof events. For any other event it calls `__port.ReadExisting()` once and passes that string straight to `RegistrationCardTextDecoder.Decode`. ReadExisting returns only what has arrived so far, so a card that comes in several events is decoded as fragments, and each fragment probably fails. A later event can also fire for bytes an earlier read has already taken, which leaves an empty read to decode. I could buffer across events and look for an end marker. I don't know that the format has one, though, so I will read on inside the handler until the port stays quiet.

After the first ReadExisting I sleep 100 ms. While BytesToRead is above zero I append another ReadExisting and sleep again. Only then do I decode. I also skip the read when BytesToRead is 0, so a leftover event falls through to the port check like Eof does. This loop blocks the serial worker thread, which seems acceptable. A slow scanner that pauses longer than 100 ms mid-card would still be split, so that is an edge to watch. A test should feed a card in two chunks and check that it is decoded once, with no error for the trailing event.